The "PDF erstellen und mailen" menu command does nothing today. Clicking it should run the same job as the other PDF path: pick the profile in use, or the one its mappings assign to the document's group or category. Then read the document and create and mail the PDF with the configured engine. Users depend on this entry to send PDFs straight from Word.

Right now this HTML-side entry point chooses the profile inline before it reads the document data. It loads the default profile from Settings.UsedProfile, then reads the PP_Addin_Mapping_Aukopf_Gruppe and PP_Addin_Mapping_Aukopf_Kategorie properties of the active document. It walks ActProfile.ProfileMappings and switches to the first mapping whose keyword equals either value. If that load fails, it logs, shows message 96 and stops, so the default profile stays active. The menu handler menuCommand_Click has an empty body. To make it work, it needs exactly this profile choice against the document it acts on. Copying the loop a second time would let the two paths drift apart.

So I move the logic unchanged into MainController.ChooseProfile(Word.Document). I give it the logger and usings it needs, and both callers pass the document. Here I pass Utilities.Application.ActiveDocument, and the existing comment still holds: document data is read only after the profile is chosen. The menu side gets a StartPdfJob helper. It picks PdfMSAddin or PdfPrinter from Settings.PDFEngine and runs the job on an STA thread, probably because PdfPrinter ends its thread. DruckXDocumentData also needs a Read override that fills Auftragsnummer, since otherwise its PDF name can be just ".pdf". Tests should pin down that the mail entry produces the PDF and a draft on each engine, and that a matching mapping keyword switches the profile while no match keeps the default.